Several IdVaultCore test classes each carry their own near-identical loops for finding a page element by its name or its id. The copies have started to drift apart. I want one shared way for tests to look up elements, so new tests stop adding more copies and the existing ones behave the same.

Today the copies live in different places. The credit-card filler tests have a private `ById` plus a `Value` helper that walks `GetElementsByName` itself. The XPath/DOM tests have a private `ByName`. Another test class has an `Element(name)` method that tries name first and then falls back to matching `element.Id` over `doc.All`. The pin-pad test has its own inline loop for "pin". These all return the first match or null, with one exception: the pin loop keeps overwriting its variable, so it ends up with the last match. The `Pages` test helper already builds and shows the pages, so it is the natural home for two static lookups: first element by name, and first element by id, each returning null when nothing matches.

Each caller then delegates to these. `Value` wraps the name lookup in `HtmlUtil.GetAttribute`. `Element` becomes name lookup `??` id lookup, which keeps its fallback order. The pin-pad test moves from last match to first match. That is the same result when the page has a single field named "pin", which is probably the case here, but I should check. `Pages` needs the IMellaTorHTML namespace import. No new test is needed, because the existing assertions on values, XPaths and pin results already cover the lookups.